The billing parameters report builds its RM03 query with the invoice date written in the machine's short date format. On servers or clients with non-US regional settings, the date can be misread or rejected, which makes the report pick the wrong routes or fail. The date filter has to behave the same under any locale.

At present the query against rm03, left-joined to RM09, filters on RM03_DATE <= a literal built from _invoiceDate.ToShortDateString(). That string follows the current thread culture. It could be dd/MM/yyyy on one machine and MM/dd/yyyy on another, and the database server parses it with its own date settings. When the two disagree, day and month swap or the conversion fails. Because the value is spliced into the SQL text, nothing on the client side fixes this.

The smallest fix is to format the literal as yyyyMMdd with InvariantCulture. SQL Server probably reads that unseparated form the same way no matter what the language or DATEFORMAT setting is. I'm not switching to a parameter, because GetDataSet seems to take only a SQL string and a table name, and that would reach past this one call. yyyyMMdd has no time part, so the comparison is still at midnight of the invoice date, as before. Other queries in this file may build dates the same way and are worth checking. A test should run under a non-US culture, for example en-GB, with a date like the 3rd of a month, and confirm the same RM03 rows come back.